The task-loading and Gantt-building code in the Outlook add-in is hard to read and maintain. Variables carry misleading or misspelled names (a group header called a "date item", a task row called a "parent item", "calandra", "catevalues"). A boolean setting goes through an integer conversion, strings are converted to strings again, and arrays are read through reflection-style accessors. Please tidy this code so its intent is obvious to the next person who touches it. The Gantt view must look and behave exactly as it does now: the same grouping, category colours, completed-task visibility and sort order.

The view-building routine walks the restricted Outlook task items. For each item it works out one or more group names from the owner or the categories, depending on cboGroupBy. It finds or creates a top-level schedule item for each group, adds a child schedule item for the task, and attaches a time bar coloured from the Outlook category. The logic is sound, but the names work against it. The top-level item is called schDateItem even though it holds an owner or category name, not a date. The per-task child is called schParentItem even though it is the child. I will rename them to schGroupItem and schTaskItem so the parent-child relationship reads correctly where one is added to the other. The same applies to popUpcalandra, catevalues, objApp (which actually holds the Categories collection), and an unused taskItem variable in the mail-item check that is really a MailItem.

Several expressions do more work than they need to. Convert.ToInt32(GlobalProperties.ShowCompletedTasks) != 0 appears twice. I believe the setting is a bool, so I can test it directly. I still need to confirm its declared type in the properties class before I rely on that, because if it were an int or a string the direct test would not compile or would mean something else. taskItem.Owner, CurrentUser.Name and theOutlookAppObj.Version are strings, and the extra ToString calls on them add nothing. The category arrays come from Split, so they are string[], and GetValue(tt).ToString() can become plain indexing. The same is probably true of tskCategories, which I should check where it is declared. The Count lookup on the Categories collection can be cast in one step, and the sortField arrays can be initialised once instead of first being allocated empty and then replaced.

I am choosing to rename and simplify in place rather than pull the duplicated category-splitting block into a helper. That block appears twice, once under the group-by switch and once for the colour lookup. A helper would be the natural next step, but it changes the shape of the method. Keeping this pass to purely local edits lets me reason line by line that behaviour is unchanged. I am also leaving the late-bound InvokeMember calls alone: they are probably there so the code still runs against Outlook versions older than 12, and the version check still guards them.

There is one edge case to think through. Before, a null CurrentUser.Name would throw at ToString and be caught by the surrounding try. Without the ToString, a null would instead flow into sNewValue and then into aTaskCategoryNames. I expect Outlook always returns a name for the current user, but it is worth keeping in mind. Indexing a string[] and then calling Trim behaves the same as GetValue followed by ToString, including on null elements, though Split never produces those. The owner null check is unchanged, so "Unknown" still triggers the fallback to the current user.

Since only this file changes, I need to check that nothing else refers to the renamed locals. They are method-scoped, so that should only matter within this file, but the properties class is the place to verify ShowCompletedTasks.

For testing, the behaviour should be pinned down by comparing the built view before and after. That means grouping by owner, including a task with no owner; grouping by categories separated by semicolons and by commas, plus a task with no categories; hidden versus shown completed tasks; the category colour of a time bar on Outlook 12 or later; and both sort orders in each direction. The date popup should still preload the selected start and end dates.